When the HUD sheet is built from installed screen content, every area's map should be included, Ceres among them, always in the same area order. Otherwise minimap cells can go missing from the sheet, or the sheet's layout can shift between builds.

`Layout` takes the gameplay HUD artwork and an `IEnumerable<IAreaMapView>`. `PauseFrameNames` takes `InstalledScreenContent`. Whatever builds the HUD sheet therefore has to turn installed content into a sequence of area maps. If each call site does that itself, one may leave out Ceres, and two may list the areas in different orders. The shelf and placement layout depends on that order, so it must be fixed. I want a single private helper that takes the `InstalledScreenContent` and returns `AreaIds.All` projected through `game.Get`. It should check the argument with `Ensure.NotNull`. This needs the `Progression` namespace imported, which is probably where `AreaIds` lives.

I considered hard-coding an area list here, or adding an enumeration member to the content type. Hard-coding would drift away from the area definitions. Adding a member widens a core type for one consumer. Projecting from `AreaIds.All` keeps the order tied to how areas are defined. I still need to check whether `Get` throws for an area that has no installed map, and whether Ceres always has one. The callers that reach `Layout` need to go through the helper. A test should show that the layout includes Ceres's minimap cells and comes out identical across repeated runs.